Chain lightning hits too few targets. At a jump count of zero the spell hits nothing at all, even though the first projectile still flies to the target. The jump count should mean jumps after the first target, so the first target is always hit and each jump adds one more target on top.

FillTilesJumped recurses and adds newTile while currentTileNum < GetNumJumps(spellLevel). That means the count includes the first target, so the list holds at most GetNumJumps tiles. When the count is 0 the list stays empty. Meanwhile SpellCastCoroutine always plays the first projectile from actor.tile to targetTile, so the visual and the damage disagree. The cleanest fix is to make the bound inclusive, currentTileNum <= GetNumJumps. Then the first target is always added and up to GetNumJumps jumps follow. The alternative would be to special-case the first target in the coroutine, but that would split the counting across two places.

I need to update both comments so they describe the new meaning. I should also check that the coroutine's jump loop and the damage application still line up with a list that is one longer. A test should pin down that a jump count of 0 gives exactly the first target, and that a count of N gives at most N+1 tiles, with fewer when no further target is found.